On a fresh install, the Facebook button on the leaderboard's welcome screen never works. Facebook is never set up, so pressing it falls back to device authentication and the player sees "Connection failed". Pressing it should sign the player in through Facebook and post their high score, so the board then lists them. The connect should also be remembered, so that later starts sign in through Facebook without the player asking again.

Today, when a player with no prior sign-in taps btn_Facebook on the leaderboard welcome, the log shows "Attempting Device Authentication..." and the popup ends with txt_Message "Connection failed". The cause is that the Facebook SDK is never initialised, while the leaderboard's connect code assumes it is ready. I want to initialise it once at startup in BaaSManager, next to the GameSparks availability hook, by calling FB.Init with no callback. The other option is a lazy init inside the button's handler. That would make the connect path wait on an asynchronous callback and could run init again each time the button is pressed, which is more fragile than a single init when the game starts. The startup path still needs a look to confirm the SDK is ready before any connect can be tapped.

I'm rewriting the test to cover the fresh-install flow. It sets a high score of 40 and checks that the board starts empty. Tapping Facebook should log "ZUCKED" and close the leaderboard popup. Reopening the board should show "1 Alex 40". Clicking btn_Friends should leave the tabs reading "global ". The second half no longer writes fbconnected into PlayerPrefs by hand. It relies on the kept connect and checks that a restart logs "Connecting Facebook With GameSparks...". With the login refused, the board should fail, be tried five more times (six exceptions in total), and then show the failure.